Loading a save always opens the map, even when the save was made during an adventure (story) scene. Such a save should reopen the adventure scene at the scenario file and line where it was saved, with the message window showing, while map saves keep opening the map. Quick load should also know it is the source of the scene change and must not leave that state behind when there is no quick save. A save file that exists but is empty or damaged should count as "no save" rather than breaking the load.

Right now LoadGame reads the slot, restores variables, command classes and the map save list, then always calls SetScene with a MapSceneController. Its comment assumes every save is a map save, which no longer holds once saves can be made from an adventure scene. So I branch on the save list: IsAdventure opens an AdventureSceneController, and IsMap keeps the existing map path. For the adventure case I set StatusManager.isSceneFromLoad and isShowMessageWindow to true and isSceneFromGame to false, since the adventure scene probably uses these to decide how it starts. That needs a look in AdventureSceneController.

To put the scenario back at the right place I call AdvSystemCore.LoadScenarioFile with an empty file name plus the save type and number. Today that method does nothing when a save type is given, because it assumes ResetCommndClassList already restored the file and line. I'd rather have LoadScenarioFile read the slot itself and load data.scenarioFileName, then set nowCurrentNum to data.scenarioCurrentNum. That keeps scenario loading in one place and doesn't depend on a side effect elsewhere. A call with a file name and no save type still loads that file and label as before.

QuickLoadButton_Click sets StatusManager.isSceneFromQuickLoad before calling LoadGame, because the scene change starts inside it. If LoadGame returns false, the button clears the flag before showing the "クイックセーブがありません" notice. LoadGame's false result depends on ReadAndDecript, which today returns true for any file that exists and throws on bad contents. It should instead catch IO, argument, cryptographic and JSON errors and return false whenever the data is null.

Tests should check three things. The flag is false after a failed quick load. A slot with a flipped last byte, an empty slot and a missing slot all read false with null data. An adventure save reopens the adventure scene at its saved line.